In the interactive section output table, strains and curvatures show as "0.00", because every value below 1e5 is printed with two fixed decimals. A curvature such as 0.0000123 looks like zero, which makes the results useless for checking a section. These small nonzero values should keep their significant digits, while a true zero should still read "0.00".

Today ValidateNum rounds magnitudes above 1e5 to two decimals and prints them with the default format. Everything else goes through "#0.00", so 0.0035 prints as "0.00", and a curvature of 0.0000123 does too. Interactive2DataTable uses this for every value, so the table hides exactly the quantities that are always tiny. I could add more fixed decimals, but a curvature around 1e-5 would need many of them and would still cut off smaller values. Instead I print nonzero magnitudes below 0.01 with "0.00E+00", which gives three significant digits at any scale. I exclude exact zero so it stays "0.00" rather than "0.00E+00". The check uses Math.Abs so small negative values are covered. A magnitude of exactly 0.01 fails the strict "< 0.01" test and still gets "#0.00". Large values keep their current branch.

In the test I give the section a curvature of 0.0000123 and expect "1.23E-05" in row 3, which is probably the curvature row. Row 4 probably holds a strain that is left at zero, and it should stay "0.00". The existing "250000.46" moment check shows that the large-value branch is unchanged. The format follows the current culture's decimal separator, so I still need to check that these assertions run under a culture that uses a period.